On 32-bit processes, removing the last two system-menu items from a window can trip the runtime's stack-imbalance check or corrupt the stack. This happens because the flags argument is marshalled at the wrong width. The items should still be removed and the menu bar redrawn, with the native call made at the correct argument size. The existing public RemoveMenu signature should stay available to callers.

The method looks up the system menu and its item count. It then calls RemoveMenu twice by position with 0x402L and calls DrawMenuBar. The public RemoveMenu import declares wFlags as a C# long, which is 64 bits. The native flags parameter is a 32-bit UINT. Under x86 stdcall that pushes eight bytes where the callee pops four, so the stack is unbalanced after every call. On x64 the extra width probably goes unnoticed because the argument travels in a register.

The obvious fix is to change the long to int in the existing declaration. That declaration is public, though, so other code may be calling it with long arguments; that still needs a look. Instead I add a private import that binds to the same entry point, RemoveMenu, with an int flags parameter. This method calls that import with 0x402, and the public signature stays as it is. A test should run this code in a 32-bit process with the stack-imbalance check enabled. It should confirm that no imbalance is reported and that the last two menu items are gone.